Clearing an ObservableDictionary currently raises a Reset that names no entries, so listeners such as the loadout model cannot tell which stations or fuel tanks left and cannot detach their per-item handlers. Clearing should report each removed entry.

Today ObservableDictionary.Clear empties the inner dictionary and raises a bare Reset. The loadout model depends on clearing in two places. The Stations setter clears the old dictionary before unhooking it, and Dispose clears _Stations and _FuelTanks. Both rely on the notice reaching Stations_CollectionChanged so the per-item handlers get detached. A Reset carries no old items, though, so that handler probably has nothing to detach. The comments here also describe the Reset behaviour.

I want Clear to copy the keys into a list and call Remove for each one. Copying avoids changing the dictionary while enumerating it. Reusing Remove means each notice carries its pair, exactly as a single removal does. A Reset cannot carry items, and a single Remove holding many items is often refused by bound views, so one Remove per entry is the simpler choice. Clearing an empty dictionary then raises nothing. Any listener that expected Reset still needs a look. Here I only need to update the two comments. A test should check that Dispose, and replacing Stations, detach the handlers from every old entry. It should also check that one Remove is raised per entry.